The application mishandles its working folders in several ways. Any install path that merely contains the letters "bin", such as a home folder like /home/robin, is taken for a debug build and redirected to a hard-coded F: folder. When no base directory is configured, the default folder is created but never kept as the base directory. If startup fails early, a crash follows. These should all behave sensibly.

Right now the debug check uses curDir.Contains("bin"). Any path with those three letters anywhere in it trips the check, so "/home/robin" or "cabinet" sends curDir to F:\CineFrameCatcher. I want the match to hit only a real build folder, so I wrap "bin" in bSl on both sides. That is a small fix. I keep the existing hard-coded debug path instead of reworking how debugging is detected. The test setup names its work dir "cfc-tests-robin-…", so a regression test should run from that folder and check that the application does not redirect and uses its real base directory.

There is also a base-directory fallback problem. When aBaseDir is null, the static baseDir gets the C:\CFCProjects default, but aBaseDir stays null. I assign the default back to aBaseDir too. Later, an empty theBaseDir becomes C:\projects and that folder is created, but the existing comment says the static baseDir keeps its empty value. I assign baseDir there as well, so the folder that gets created is the one actually used, and I reword the comment to match. Finally, the code after those stages always calls SaveINIParms and SaveProjParms. If an early stage failed before theINIParms or theProjParms was built, those calls throw. I guard each one with a null check, so whatever settings exist still get saved. A test could force an early failure and assert that startup does not throw.